The Excel export of reports breaks in a few ways. A report view without a top-level table makes the export fail instead of producing a sheet. Text with HTML entities lands in cells undecoded, so a city like Zürich shows up as an entity code rather than "Zürich". And when an integer-array filter has no display text for its selected value, the filter summary does not come out empty. Exports should work for these views, show readable text, and leave empty filters blank.

In the GetCSV export path, the rendered view is loaded into an HtmlAgilityPack document. I then take the first child named "table" and read its ChildNodes straight away. If the view's root has no table, FirstOrDefault returns null and the chained ChildNodes call throws. A null-conditional there makes mainTable null instead. I still need to check that the code that consumes mainTable handles null, and that such a view falls through to the non-table branch, which splits node.InnerText on line breaks. Both the header/body cell assignment and that split read InnerText. InnerText does not decode entities, so characters the view encoded end up in the cells as entity text. Running the text through HtmlEntity.DeEntitize before the Replace/Trim or Split decodes it. I'm doing it at those two spots rather than changing the HTML before it is loaded, because changing the HTML before parsing could turn an encoded "<" into markup.

For the filter-description helper, the integer-array branch sets the values on modclass and asks GetTextFromValue for a label. It only returns when the label is non-empty. Otherwise it drops through to the later type checks such as the DateTime one, and those were never meant for an array. That probably produces something other than an empty description. Returning "" explicitly when the label is empty keeps the array case self-contained.

A test should open a report whose view has no top-level table and then download the export twice, once with no query and once with a Cities filter. It should check that the filter cell is empty without a selection and shows the filter when one is given. It should also check that an accented name such as Zürich comes through decoded in the expected row.